In the FindByPK and FindByPK1 lookups for AR, extraWhere is applied after the projection. The filter can therefore only name columns the caller also projects. A filter on any other AR column fails, or forces callers to widen the projection just so they can filter. I want extraWhere to accept any AR member, whatever the projection keeps. The same fix is needed in the other entity classes that use this lookup pattern.

Right now both lookups for AR start from findByPK(dc, Cd_AR). They then wrap the projection in "new(...)" and Select it, and only after that run Where(extraWhere). Dynamic LINQ resolves the filter text against the anonymous projected type at that point, not against AR. A caller asking for "Cd_AR, Descrizione" with a filter on some other AR column therefore gets a parse failure. The existing comment even states that limitation. The fix is to apply extraWhere straight after findByPK and project last. The filter then always binds to the entity, and the projection only shapes the result. I'd rather do this than make callers add filter columns to the projection, which changes the shape they get back. Keeping both methods in the same order also matters, since one materializes with ToList and the other goes through GetSqlCommand and ExecReader. I also need to rewrite the comment so it describes the new order.

A few edge cases. With a null projection, nothing changes. With a null extraWhere, the query is just the key lookup and any projection. A filter that names only projected members still works, because those members exist on AR too. The same reordering goes into the sibling entity classes. A test should call FindByPK with a projection that leaves out a column and filter on that column. It should expect the row when the filter matches and null when it excludes the row. The same check is needed for the reader variant.